Remove the redundant casts in GameManager's finished-smoothie tap handling. `hitInfo.transform` is wrapped in `(Component)` before `CompareTag` and `gameObject` are called on it. The casts add noise, make the code harder to read, and don't match the style being adopted across the project. Behaviour must stay exactly the same.

When the player taps, GameManager casts a ray from the main camera through the mouse position, out to 500 units. If that ray hits something tagged "FinishedSmoothie", it deactivates that object's gameObject and calls SM.BuyitemSound(). The code casts `hitInfo.transform` to Component twice. That cast does nothing, because Transform derives from Component and already exposes both `CompareTag` and `gameObject`. Dropping it compiles to the same calls with the same results: the same tag check, the same deactivation, the same sound. The short-circuit `&&` still keeps the tag check from running when nothing is hit.

I'm only removing the casts. The raycast distance, the tag string and the order of calls stay as they are. The same cleanup is going into other scripts, for example the Component and Behaviour casts in the level-button, rotation and fader code and the explicit float casts in colour averaging. Any test just needs to confirm that tapping a finished smoothie still hides it and plays the buy sound, and that tapping anything else does neither.